The settings test only checks that the IFC mapping lists are non-empty, and that the sample manifest download starts with "PK". That would still pass if the wrong mappings or a different workbook came back. The test should confirm that the system folder's own sample and assay mappings are listed, and that the download is exactly the shipped sample manifest template.

Right now the test calls GetSampleIFCMappings and GetAssayIFCMappings and asserts only that each array is non-empty. It then posts an empty object to SaveSampleTemplateFile, checks the status code, and compares the first two bytes to "PK". That proves the result is some zip, which any xlsx would be. It does not prove the endpoint serves the template from the system data folder. A mapping list that lost the system entry but kept others would also slip through.

I'll tighten both parts. For the mappings, I'll assert that the sample list contains an entry whose "guid" equals StudyApi.SampleMapping and the assay list one equal to StudyApi.AssayMapping. Those are the same constants other tests use when importing runs, so this pins the exact entries the rest of the suite relies on. For the manifest, I'll send the request through the client's ApiSend helper instead of raw PostAsJsonAsync, probably so failures get reported the same way as other calls. I'll then compare the whole response body byte for byte with Templates/sample_manifest.xlsx under DefaultController.SystemDataFolder. Reading the file from that folder keeps the test tied to the shipped template rather than a copy.